The arcade score readouts, both the running score and the "Arcade HighScore" line, are not centred horizontally when the game runs at a screen size other than the base one. The text is drawn scaled, but it is placed as if it were unscaled, so at larger resolutions it drifts to the right of centre and at smaller ones to the left. Both readouts should sit centred on screen at any resolution.

Both DrawHighScore and Draw work out the X position as ScreenSize.X / 2 minus half of font.MeasureString(text).X, and then pass TitanTale.ScaleSize as the draw scale. MeasureString returns the width of the string at the font's native size, but the string on screen is that width times ScaleSize.X. Because the origin is Vector2.Zero, the left edge sits at the computed position and the text runs rightward by its scaled width. The offset only removes half of the unscaled width, so the text is centred only when ScaleSize.X is 1. The Y coordinate already multiplies the measured height by ScaleSize.Y, so the horizontal term is simply missing the matching factor.

I can think of two ways to fix this. One is to pass the measured centre as the origin and let SpriteBatch scale it. The other is to multiply the measured width by ScaleSize.X before halving it. I'll take the second. It changes one term in each call, it keeps the origin and the Y calculation the same as they are now, and it matches how the Y term is already written.

Both methods have the same bug, so both need the fix. The overload Draw(SpriteBatch, ulong highScore) further down probably calls these methods, but it should still get a look to confirm it doesn't position text on its own. For testing, I'd check that at a non-unit ScaleSize the string's left X plus half its scaled width equals ScreenSize.X / 2, at a scale above 1 and a scale below 1, and for both short and long scores.